Buff and debuff percentages and rates from config strings come out wrong on devices whose system locale uses a comma as the decimal separator. A value like "0.2" may be misread or throw. These parameters should parse identically on every device, whatever the regional settings.

Debuff_1011_Unit and Debuff_1029_Unit each read a percent in OnEffect with float.Parse(deBuff.paramters[0]). That call uses the current culture. Under a locale such as German or French, a string like "0.2" is probably either rejected or read with the dot as a group separator. The attack or defense reduction then comes out wrong, or the effect throws. The parameter strings are data written with a dot, so the parse should not depend on the player's settings. I pass CultureInfo.InvariantCulture at each call. Changing the thread's culture globally would also affect display formatting elsewhere. Centralising the parse in a shared helper is a larger refactor than I want here.

The same pattern runs through the buff units, including 2021–2049 and 1004–1009, so those float.Parse calls get the same treatment. The int.Parse calls, such as the width and height in Buff_2028, are less affected by decimal separators, and I'm leaving them alone. A test should set CurrentCulture to a comma-decimal culture, feed "0.2", and check that curAttack drops by exactly 20% of attack.